The card pool code, and the card pull, pool helper and draft screen code that works with it, is full of explicit casts the compiler does not need. There are casts on nulls, casts of lists to IList or IEnumerable, lambdas wrapped in Predicate or Action casts, enum flags boxed to Enum, and Unity objects cast to UnityEngine.Object before every null check. This noise makes simple filtering and null checks hard to read and review. The wanted result is the same code written plainly, with exactly the same behaviour, including Unity's destroyed-object null semantics and the DLC filtering of card choices.

CardPool today passes its cardDataList through explicit IList and IEnumerable casts into GetFilteredChoices, UnionWith and AddRange. It wraps the DLC filter lambda in a Predicate cast. It writes the empty result of GetRandomChoice as a cast null, and it compares randomChoiceData.saveManager against null through UnityEngine.Object casts. None of these casts changes what runs. The list already converts implicitly, RemoveAll infers the delegate type, and the conditional's other branch already gives CardData as its type. I am dropping them all, along with the string casts on the nulls passed to Reorderable. The sibling files carry the same noise and get the same treatment: the HasFlag Enum boxing, the RarityCondition cast on EqualRarity, and the Action cast in CardDraftScreen.

The one place that needs care is the null comparisons. Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. Dropping the cast keeps that behaviour only if the operand's static type is itself a UnityEngine.Object subclass. CardData, ClassData, CardPool and EnhancerPool are probably ScriptableObjects. I still need to confirm the declared type of saveManager on the random choice data. If it were an interface, removing the cast would switch to reference equality, and a destroyed manager would slip through. I also want to check that Reorderable has no constructor overloads that make the bare nulls ambiguous.

This should leave no behavioural change, so the useful tests pin the existing behaviour. GetFilteredChoices should still drop cards that fail CheckCardForDLC when a save manager is present and skip that filter when there is none. GetRandomChoice should return null for an empty filtered list. GetCardsForClass should still match unlinked cards when classData is null. A successful build with no new ambiguity errors is the first check.